Boards send a per-slot device status message (frame type 0x1093) carrying a slot's erase progress, but the server has no managed layout for it. So the manager cannot read a slot's status, erase type, capacity or transferred LBA count. We need to decode it so progress and completion can show.

Right now the command server file already has packed, sequential structs for other board messages, such as the 8-byte one with EstRemTimeSec at offset 4. Nothing matches the 24-byte status payload. That payload is five single bytes (slot ID, status type, erase type, IDE flag, SATA flag), then three reserved bytes, then two little-endian 64-bit counts: total capacity and transferred LBAs. I'll follow the existing pattern with Pack = 1 and a ByValArray of size 3 for the reserved bytes. That keeps both ulongs aligned at offsets 8 and 16 and lets Marshal.PtrToStructure read it straight from the received pointer. Reading offsets by hand would break from how the neighbouring messages are handled. The doc comment records the StatusType values: 0 empty, 1 start, 2/3/8 busy, 4/5/6 completed. Callers can then sort slots without guessing.

The receive path probably also needs a matching IntPtr command type for 0x1093, so that OnReceivedIntPtrClient raises it. That still needs a check. A test should send a hand-built status frame from a fake board, alone and back-to-back with a summary frame. It should then confirm that the slot, status, erase type and both 64-bit values decode exactly.